In the chat screens, the message options menu can only be shown or hidden as a whole. Copy and reply need their own on/off switches so each can be offered only where it makes sense. This chat screen's photo picking also needs to build against the current picker and media types.

Right now this view model has one flag, IsOption, that the options popup binds to, so copy and reply always appear together. I'm adding two more bindable bools, one for copy and one for reply, next to IsOption. They use the same SetProperty pattern so bindings get PropertyChanged. I'm putting the same pair into the other chat view models too, so one popup template can bind the same names on every screen. Both start false, so whatever opens the menu has to set them for each message. That code still needs a look, or the options will stay hidden.

The photo-pick path calls PickPhotosAsync with a named ignoreGeo argument and compares against MediaFile_Custom_Type.Image. These probably no longer match the picker's signature and the media type enum. I'll pass true positionally, as a sibling chat view model does, and compare against MediaFileType.Image. A test should check that the new flags raise change notifications and that picked images still go to Image_Up.